In the routine that fills in the "濃度:##/##" placeholder, the darkness values sit in locals called M, N and S. These names give no hint of what they hold. Anyone reading or changing the darkness display has to trace the calls to work out which value is the MCU calibration darkness and which is the configured offset, and the explaining comment reuses the same letters. The variables and the comment should name what they stand for. The rendered text, for example "濃度:+C/-2", must stay exactly the same.

Today the code declares three locals next to each other: M and N are Int16 and S is a String. When the text contains "濃度:##/##", M gets the converted Common.MCU.Calib_Darkness and N gets the converted stDevConfig.OffsetDarkness. S is then built as a signed single hex digit for M, a slash, and a signed decimal for N, and it replaces the placeholder. The only thing tying M and N to their meaning is the right-hand side of the assignments, and the comment just repeats the letters. That makes the sign-and-format logic hard to check.

I'm renaming them to iCalibDarkness, iOffsetDarkness and sDarkness. This follows the Hungarian-style prefixes the surrounding code already uses, such as sText, sTextAttrib, sFindStr and sCalib_V, so the new names fit the file instead of adding a new style. I'll also rewrite the comment to use the new names, so its example (12 and -2 giving "濃度:+C/-2") still lines up with the code. I'm keeping the declarations where they are and leaving the expression unchanged: the same ternaries for the signs, ToString("X1") for the first value and plain Math.Abs for the second. Nothing about behaviour should move, including the later replacement of "濃度" with "浓度" for ET43/ET44.

Before renaming I need to check that nothing further down the method still refers to M, N or S. The compiler would catch any such use. A quick test should pin the output for a few sign combinations, such as 12/-2 giving "+C/-2" and zero giving "+0", so that a slip while editing the long concatenation line shows up.